The model code names sample rates one way (an Fs prefix, as in Fs48 or Fs96), while other code names the same rates another way (Sample48, Sample96). Neither set matches the single sample-rate definition the project now relies on, so the code does not agree with itself and will not build. Every use of a sample-rate value in this file should refer to the shared definition's names. The behaviour must not change: the default rate, the 44.1/48 kHz family switching, the rate mask and label, and the per-rate support checks all stay as they are.

Today this file refers to sample rates as Property.SampleRate.Fs8 through Fs192. It uses them in several places. The constructor sets the default current rate to 48 kHz. The family-switching logic moves 96 kHz to 88.2 kHz and 48 kHz to 44.1 kHz, and it has a reverse branch that goes the other way. A switch turns the current rate into a mask from 0 to 10 and a label such as "44.1 Khz". Two more switches follow: one returns early when the requested rate is already supported, and the other clears every supported-rate flag and then sets only the one for the new rate.

The cause is that the enum was not named consistently. Another consumer uses Sample8 through Sample192 for the same enum, while this file uses Fs names. The Property.SampleRate definition the project relies on names its members Rate8 through Rate192, plus None, RateAll and a Default alias of None. Neither set of names matches, so I make both consumers use the Rate names that the enum defines.

I considered adding Fs or Sample aliases to the enum, since it already uses an alias for Default. I decided against it. A third set of names would keep the confusion going, and aliased members could also affect how the value is written in the component XML. Renaming at the use sites is mechanical, and afterwards there is one name per rate.

I have to be careful with the word Sample. The SampleRates class has bool properties named Sample8 through Sample192, and this file uses them in the support checks, for example this.SampleRates.Sample48 and sampleRates.Sample48 = true, as well as this.sampleRates.Sample96 in the constructor. These are not enum members and keep their names. Only the Property.SampleRate.X references change. The text labels in the mask switch keep "Khz", even though the enum's Description attributes say "kHz". Changing the display text is a separate matter. Some odd spots stay as they are. The reverse mapping compares the CurrentRate property for 44.1 kHz but the currentRate field for 88.2 kHz. The first case reads the currentRate field for both rates but assigns through the CurrentRate setter. I am only changing names here.

Other places need a look. The other consumer is already moving from Sample names to Rate names. I should search the whole project for any remaining Property.SampleRate.Fs or Property.SampleRate.Sample references, including designer code and serialization helpers. The enum puts None and RateAll before Rate8. If any code or saved file relies on the integer values rather than the names, that needs checking too. I can't tell from here whether it does.

A test should fix the current behaviour in place. A new model should start at 48 kHz. Switching to the 44.1 family should take 96 kHz to 88.2 kHz and 48 kHz to 44.1 kHz. Switching back should reverse both, and 32 kHz should stay unchanged both times. For each rate from 8 to 192 kHz, the mask switch should give the same mask, from 0 to 10, and the same label as before. After the supported-rate update for a given rate, only that rate's flag should be true. Compiling the project is the first check, because any reference I miss shows up as a build error.